When a cup match's time runs out, the game sometimes decides the wrong winner, so a player who is ahead can lose their place in the cup. The stored result must match the final score against the CPU, with a tie counting as team 2.

In `pelota.Update` I write `equipoVictoria` to PlayerPrefs before recomputing it. The stored value is therefore always one frame old. On the first frame after a reload it is whatever the field started with. The winner check also compares `contadorMarcadorPlayer` with `contadorMarcadorContrario`. The CPU's goals, the ones kept in "puntcpu", are in `MarContrario`, so that is the count I want to compare against. The end-of-match logic reads "equipoVictoria" from PlayerPrefs when the minutes hit zero. It only continues the cup when the cup mode is on and the value is 1. A stale or mis-compared value sends a winning player back to the first round.

I'll compare against `MarContrario` and move the `SetInt` after the if/else, so the saved value is always the current frame's verdict. I'm not touching `equipoSaca` or the z clamp. The rule that a tie counts as team 2 stays as it is, because the comparison is strict. A test should play a cup match to time-out in three cases, player ahead, level, and behind. Only the first should leave "sigueLiga" at 1. The others should give 0 and reset "partidos".